Two test classes each carry their own way of raising a toolbar button click through reflection. The one in ToolsJobsTests also never flips toggle buttons the way a real click does. The tests should share a single, faithful toolbar click so they behave alike and stay consistent.

FolderJobsTests has a private Click helper. It flips a toggle button's Pushed, invokes ToolBar's non-public OnButtonClick through reflection, and then pumps DoEvents. ToolsJobsTests has its own ClickToolbar by index, which only invokes OnButtonClick. It skips both the toggle flip and DoEvents. Keeping two copies invites drift, and the second copy already differs from a real user click. I'm moving the fuller version into the shared TestHost module as ClickToolbar. It takes the ToolBar and the button rather than the form, so it is not tied to frmProjectExplorer's tbrToolbar.

FolderJobsTests then drops its private Click and calls ClickToolbar(frm.tbrToolbar, ...) at each call site. ToolsJobsTests keeps its index overload as a thin wrapper that forwards to TestHost.ClickToolbar. Its clicks now also pump DoEvents, and they flip a button if it is a toggle. That is probably harmless, but it still needs a look. The existing assertions on Pushed, menu Checked state and preview visibility are what pin the shared behaviour down.